Reading chunks and querying a file's length can run at the same time from several callers. They share one file stream, so concurrent reads interfere with each other's seek position and return wrong data or lengths. Reads need to stay correct when requests overlap.

Right now the chunk-read path and the file-length path both take FileLock in read mode. They call OpenFileStream and then seek and read the shared stream. A read lock only keeps out TryCommitChunk. It lets any number of readers in together, so two readers can move the same stream position under each other. One reader seeks, the other seeks somewhere else, and the first reads bytes from the wrong offset. The length path can also create the missing file in ReadWrite mode, which is a mutation too.

The simplest correct fix is to take the write lock in both places, which makes every access to the stream exclusive. Per-reader streams or positional reads would keep concurrency, but they would restructure how the stream is opened. For now I accept serializing reads. The comment needs updating to say the lock keeps out other readers as well. The exit calls in the finally blocks must change to ExitWriteLock to match. Because ReaderWriterLockSlim by default does not allow recursion, I should check that no caller already holds FileLock when it calls these methods. Otherwise it would throw. A test should run many concurrent chunk reads at different offsets, mixed with length queries, and check that each returned chunk matches the file contents.